The KDBX importer repeats itself in two places. The Spanish wrong-key message ("Contraseña o fichero de clave incorrectos para el archivo KDBX.") is typed out in full at each of the three places that detect a bad password or key file. The gzip decompression block is also duplicated: once for the compressed payload and once for compressed inner binaries. If someone fixes or rewords one copy and misses another, the importer behaves inconsistently. I want one definition of the message and one decompression routine. Observable behaviour and exception types must stay exactly as they are.

Right now the importer throws InvalidVaultKeyException with the same literal Spanish string in three places. The first is when the KDBX 3.x stream-start bytes (header field 9) don't match the first 32 plaintext bytes. The second is when the KDBX 4 header HMAC doesn't verify. The third is inside the decrypt helper, which turns a CryptographicException into a wrong-key error when wrongKeyOnPadding is set. That last one also passes the inner exception along. Separately, gzip inflation is written out twice: GZipStream over a MemoryStream, CopyTo another MemoryStream, then ToArray. One copy handles the whole payload when the header says it is compressed. The other handles each inner binary whose Compressed attribute is true.

The problem is pure duplication. A user sees the same text from three code paths, and it should stay the same. Defining it once as a private const string keeps the three paths in step. I considered a small helper that builds and returns the exception. I'm not doing that, because one call site needs the two-argument constructor with the inner exception. A constant keeps each throw site readable and still shows the exception type where it is thrown.

For decompression, a private static helper that takes a byte array and returns the inflated array replaces both blocks. The using declarations move into the helper, so the streams are disposed when it returns, the same as when they were disposed at the end of the enclosing block before. There is one thing to check. The payload path overwrites `payload` and the binary path overwrites `data`. Both reassign the same local they read from, so swapping in a function call changes nothing. I'm keeping GZipStream and CompressionMode.Decompress exactly as they are. I'm not touching the order of checks or which InvalidDataException messages come from Field.

Other code that matches on this message text, probably UI error display or tests, should still get the identical string, since the constant's value is character-for-character the old literal. I'll look through the rest of the project for other copies of the same sentence outside this importer. If there are any, I'll note them rather than chase them now. Alongside this, the window tests are getting a small unlock helper, and they drop a purge-confirmation branch in the change-key test. That is test cleanup and doesn't depend on the importer.

For tests, the existing importer tests should still pass unchanged. It's worth pinning down that a wrong password fails with InvalidVaultKeyException on a KDBX 3.1 file, where padding or stream-start bytes catch it, and on a KDBX 4 file, where the header MAC catches it. It's also worth importing one file with a gzip-compressed payload and one with a compressed inner binary, and checking that attachment bytes round-trip exactly.